The Mac context-menu cell binds to members that the shared ContextMenuItem view model no longer has: Label, IconName, IsDividerVisible and ClickCommand. It also imports helper and view namespaces it no longer needs. The Mac client should build again, and menu rows should show their text and icon and run their command on a click anywhere in the row.

ContextMenuCell builds a binding set against ContextMenuItem. It binds lbl to Label, img to IconName, boxUnderline's visibility to IsDividerVisible, and viewContent to ClickCommand. The item now exposes Title, Icon and OkCommand, so these expression bindings point at members that are probably gone, and the project probably fails to compile. The file also imports Tools.Extensions, Tools.Helper and Views.MacViews, which the remaining code doesn't need.

I'll rebind the label to Title, the image to Icon and the content view to OkCommand. Keeping the command on viewContent means a click anywhere in the row still works. I'm dropping the divider binding rather than inventing a replacement, because the item has no divider flag. SortMenuItemCell gets the same change. boxUnderline still needs a look, to decide whether it should always show or be hidden in the layout. set.Apply() stays last, since nothing takes effect before it. A test should confirm that a menu item's title and icon appear, and that clicking the row runs OkCommand.